When I expand or jump to a revision that lives in the organization of the project I have open, a second workspace is opened for that organization. The open project's organization should count as the current context, so no extra workspace appears.

Right now IsEntityInCurrentSessionContext returns true only for a zero context id, a missing session, or an exact match with SessionInfo.GetContextId(). It ignores allowDifferentContextIfEntityIsProjectOrOrganization. The revision path in the expand service does its own exact comparison against GetContextId(), so an organization-level revision seen from inside a project never matches, and TryOpenContextWorkspace opens a second workspace. The framework layer has no idea what a project's organization is. That knowledge sits with the client's workspace service. So I expose a static Func<long> ContextParentIdProvider that the workspace service sets when its instance is assigned. It returns the active organization's id only while a project is active, and 0 otherwise.

I put the parent check behind a new opt-in forceIncludeContextParent parameter instead of widening the default. Existing callers keep the exact-match behaviour. I also skip the check when the session context id is 0 or no provider is set. The expand service then calls the method with the flag in place of its inline comparison. I also plan to check that the branch in the expand service tests EntityIdKind.EntityRevision, since the revision query only makes sense for revisions.

Tests should cover these cases:
- A parent id that matches with the flag set.
- The same id rejected without the flag.
- A null provider.
- A session context id of 0.
- A provider that returns 0 when no project is active.